Coordinate cells today have no drop-down editor that takes X, Y and Z in separate fields and gives back an "x , y , z" string. Such an editor is wanted. Blank axes should become 0 unless the cell allows empty axes, in which case they stay blank and trailing ones are dropped. Tests should pin this behaviour down.

I am adding a drop-down form with three double-typed boxes titled X, Y and Z. SetCellData splits the incoming value on commas and trims each part into its box. A missing part leaves the box empty. GetValue trims each box. If EnabledEmpty is false, an empty box becomes "0". The parts are joined with " , ", and any trailing spaces and commas are cut off. That trim at the end is what makes "1,," with empties allowed come back as plain "1" instead of "1 ,  , ". It also means a leading empty axis survives as a single space, so ",2," gives " , 2". An empty string gives an empty result.

I am testing GetValue rather than the closing path. The closing path depends on the form manager and the event handler, while the value logic is the real contract. The test passes a null handler. The theory should cover the case where spacing is kept, zero-filling when empties are not allowed, trailing trimming when they are, a blank middle or leading axis, and fully empty input. Each case goes through SetCellData with a dummy rectangle, so the bounds code runs too.